This file imports the Kvittering messages namespace but does not appear to use anything from it. Across the MessageTools library, stale usings like this add noise and false dependencies between message namespaces. The file should import only the namespaces it actually needs and still build as before.

The file has a block of using directives that pulls in many message namespaces: EPJ, Epikrise, Henvisning, Kvittering, Labsvar, Fenrerel, MsgHead and others. The Kvittering import looks like it is left over from earlier work. I need to confirm that no type in the file still resolves through it. If none does, dropping it changes nothing at runtime. It only tidies the dependency picture for anyone reading the file. The same cleanup is happening elsewhere in the library, such as the unused SMSLink.Interfaces and Kith.HCP imports. The real check is the build.

One edge case worries me. Some type names appear in more than one namespace. The Kith.XmlClasses Signature, for example, now needs an alias in another file. Removing an import can change which type a name binds to, or expose an ambiguity. So I will still need a look at whether any Kvittering type name overlaps with one from the remaining namespaces. No new test is needed. A clean compile with no new ambiguity errors, and the existing message tests passing unchanged, settle it.